In the level gift panel, the two places that decide which gift is claimable each use a local boolean called `flag`. The name says nothing about its purpose, so anyone reading the code has to trace the loop to see that it marks "a claimable gift has already been chosen." Rename it so its meaning is clear, with no change to which gift becomes claimable.

Both the refresh path and the list-building path walk `gifts` in order. Each keeps a local `bool flag = false`. It marks the first gift that is not `isGet` and whose `level` differs from `maxLevel` as `canReceive = true`, then sets `flag` so no later gift qualifies. The logic is fine, but `flag` is opaque. An existing comment in the first loop even has to explain what it does, and it refers to the variable by name. I'll rename it to `claimableFound` in both methods and update that comment to use the new name, so the comment and the code stay in step.

I considered deeper changes, such as pulling the "first claimable" selection into a shared helper, since the two loops duplicate it. But that would touch control flow and the order in which `RefreshState`/`SetData` run. A pure rename carries no behaviour risk. Each variable is local to its method, so no other code should depend on the name, though a quick search is still worthwhile. Any test only needs to confirm the behaviour is unchanged: with several unclaimed gifts, exactly the first eligible one in iteration order is claimable, and a gift at `maxLevel` or one already received is skipped.